The SQLite layer misbehaves in several everyday situations. On devices whose locale uses a comma as decimal separator, saving a fractional value such as 0.75 produces broken SQL, so "add to shopping list" fails. Updating a record whose string property is null throws. Reading an integer column into a property narrower than int, such as short, fails. On iOS and in the editor the database path follows the Android settings instead of the iOS and editor ones. All of these should just work, whatever the device locale or platform.

Right now, every place that builds SQL from a model's non-string fields hands the boxed value straight to string formatting. The insert builder and the batch insert call `valueBuilder.Append` with the raw object. The update builder, its primary-key where clause, the delete where clause and the select-by-key query concatenate the object into the query string. Both routes format with the current culture. Under a culture whose `NumberDecimalSeparator` is "," a float of 0.75 becomes "0,75". Inside a VALUES list or a `col = value` assignment that reads as two tokens, so the statement is wrong or fails outright. The fix is to format these numeric values with `Convert.ToString(value, CultureInfo.InvariantCulture)` everywhere the default branch emits one. I prefer that to switching the thread culture around each database call, because that would leak into UI formatting and would not be re-entrant. SQLite's literal syntax is culture-free, so invariant formatting is exactly the contract. Integers are unaffected, and booleans and other IConvertible values keep their usual invariant text.

In the update builder, the string case calls `.ToString()` on the field value, so a null string property throws a NullReferenceException. The delete and select paths already use `Convert.ToString`, which turns null into an empty string. I'll use the same thing here so that `Put`, which probably routes through update when the row exists, tolerates a model whose string property was never set. The result is an empty string in the column. That matches the existing behaviour of the other paths rather than writing NULL, and keeping it consistent seems right for now.

On the read side, the `TypeCode.Int32` branch reads `sqlite3_column_int` and calls `SetValue` with an int. If the target property is a `short` or another integral type, reflection refuses to convert the boxed int and throws. That is probably because this branch also serves columns whose destination type differs from int. Wrapping the value in `Convert.ChangeType(m, typeCode)` converts it to the property's own type. It stays a no-op when `typeCode` is Int32, and values out of range for the narrower type will throw an OverflowException, which I think is acceptable.

`GetDataBasePath` currently goes straight into the `androidPathSetting` switch regardless of platform, so iOS builds and the editor resolve the path from Android options. I'll add an early branch for any non-Android platform. It picks `editorPathSetting` when `Application.isEditor` and `iosPathSetting` otherwise. It maps `EnumiOSPathSetting.StreamingAssets` to `streamingAssetsPath` and `PersistentDataPath` to `persistentDataPath`, and anything else falls back to `temporaryCachePath`, each combined with `dataBaseFileName`. The Android logic stays where it is. I still need to confirm those fields and the enum exist with those names and are serialized on the component.

Tests should pin each fix down separately. One should run a shopping-list insert under a cloned invariant culture with "," as decimal separator and check that the stored value reads back as 0.75. Another should `Put` an existing record with its string property left null and see it succeed. A third should select a literal integer into a class with a `short` property and get the right value. The last should set the platform to iPhone, call `GetDataBasePath`, restore Android, and compare against `Path.Combine(Application.streamingAssetsPath, "pelviren.db")`. That last check relies on the iOS setting defaulting to StreamingAssets in the test setup.

Restoring `CurrentCulture` and `Application.platform` right after the call matters. Otherwise later tests in the same run inherit the comma culture or the wrong platform and fail in confusing ways.